The scene builder wires the wave spawner in two places. The scene made by MakeLevel and the scene made by MakeWaves each add an arena, a spawner, the tutorial and the achievements. They repeat the same assignments: player, spawn particles, grunt, archer, mage, warrior and boss. The only difference is which spawner type is used. Any new enemy slot or wiring fix has to be made twice, and the two scenes can drift apart. I want this setup written once so both scenes stay identical apart from their spawner kind and MakeLevel's end-game extras.

MakeLevel builds the arena with MakeArena, adds a BEnemySpawner2, and fills in Player, SpawnParticles (a blank named "SpawnParticles"), Grunt, Archer, Mage, Warrior and Boss from the CArena. It then adds BTutorial with the tutorial canvas and adds BAchievements, and goes on to set up a disabled BEndGame pointing at the "Water" transform. MakeWaves does the same setup with BEnemySpawner and then stops. The duplication comes from the two spawner classes exposing the same field names. They probably do not share a base type or interface that declares them, so the code can't be written once against a typed reference.

The cleaner fix is a shared base class or interface for both spawners, but that means editing the spawner scripts, and I want to keep this change inside the scene builder. So I'll write one generic helper that takes the spawner type, does the whole arena, spawner, tutorial and achievements setup, and returns the main object so MakeLevel can keep adding BEndGame. Inside it I'll assign the fields through a dynamic reference. The cost is that a missing or renamed field becomes a runtime binder error instead of a compile error. Dynamic also needs the C# runtime binder to be available wherever this builder runs, which I still need to check. The type constraint must fit AddComponent, so T has to be at least a Component.

A test should build both scenes and check that each spawner has all seven references set. It should also check that BTutorial gets the canvas, that BAchievements is present, and that MakeLevel still adds a disabled BEndGame.